Forms across the app spell the 2D/3D setup values of the `Dimention` enum in different ways. This file uses `TwoDimention`/`ThreeDimention`, and others use `D3`, `Three_D`, `ELEVATION`/`NONE`, `Dimention3D`. Every form should use one consistent naming, so that dimension checks read alike and compile against a single definition.

In this file the station-setup logic branches on `m_Data.Dimention` three times. It checks for 3D to decide whether a blank Z on the selected coordinate matters. It checks for 2D to force the instrument height `Hi` to 0.0 and store the station without Z. It checks for 3D in `GetCoordInstFromBSCalc` before the BM calculation. Each sibling form names these members differently. Some also qualify the type fully as `ObveDex.Mobile.Common.Dimention` or pull in extra usings. The enum is being settled on `Dimention_2D` and `Dimention_3D`, so every comparison has to follow that naming or it stops compiling.

I only rename the member references. The conditions, the 2D height-zeroing and the Z-empty check stay as they are, so behaviour does not change. The one thing to confirm is that `TwoDimention` and `ThreeDimention` really meant the same 2D and 3D values. Code that stores the dimension as an int, such as the registry reads, probably relies on the enum's numeric values, and those still need a look. A build of the whole solution is the main check. A test should pin down that 2D setup still gives `Hi` = 0 and that the 3D branches still run.